The drawing code for the coordinate plane leaks GDI objects. Every redraw creates a new Graphics, and the previous one is never released. The axis-label fonts and the other drawing resources made in each plane method are also left alive. A user who keeps redrawing can exhaust GDI handles.

Separately, converting a pixel position back to plane coordinates assumes the visible range is always ten units wide and ten tall. On planes with a different range, clicked points get wrong coordinates. For example, on the third plane type, position 300 should read as 5, not 2.5.

Each of the three plane-drawing methods (`coordinatePlane…`, including `coordinatePlaneXStepEqualsAHalf` and `coordinatePlane10Width10Height`) builds several objects and never disposes any of them: `tr`, `p1`, the digit font `f`, and the axis-label font. The axis-label font is created twice, with `new Font("arial", 14, FontStyle.Regular)` passed inline to each of the "y" and "x" `DrawString` calls, so there is nothing to dispose afterwards.

Both `drawCoordinateSystem` and `drawFromAboutCoordinateSystem` assign `gr = pictureBox1.CreateGraphics()` over whatever `gr` held before. The old Graphics is simply dropped. Since these methods run on every redraw, the handle count keeps growing.

For the resources, I create one axis font per method, hoisted above the two label calls, and share it between them. At the end of each method, after the last draw call, I dispose `tr`, `p1`, `f` and that font. Wrapping each in `using` would also work, but it would restructure three long, nearly identical methods. Explicit disposal at the tail keeps their shape and is easy to check side by side.

For the field, I dispose the previous Graphics just before creating the new one, in both entry points. The null-conditional form covers the first call, when `gr` has never been assigned. I still need to check that nothing else holds a reference to the old `gr` and draws with it after a redraw. The class calls into the plane methods with `gr`, so that path is fine as long as it runs after the reassignment.

The coordinate bug is in `toX` and `toY`. Both branches of each compute the cell size as the picture box dimension divided by 10, a hard-coded range. The plane methods receive `x1`, `x2`, `y1`, `y2`, so the cell size should instead be the width divided by `(x2 - x1)` and the height divided by `(y2 - y1)`. This makes the inverse mapping agree with `xtoj`/`ytoj` for whatever range is active. The exact-centre branch still returns zero, and the rounding to one decimal and the sign flip for y stay as they are. One edge case is a range of zero width, which would divide by zero. That can't happen with the fixed planes this class draws, but it is worth keeping in mind. I also need to confirm that `x1`/`x2`/`y1`/`y2` here are the values set by the last draw and not stale defaults.

The animation code elsewhere has the same leak pattern, with `new Pen(Color.Blue, 2)` and `new Pen(Color.Blue, 4)` created on each tick and a Graphics that is never disposed. I'm moving those pens to reusable fields and disposing the graphic after each block. While there, I'm fixing the line that mixes `A2.X` with `A.Y` so that it uses `A2.Y`.

The test should draw the third plane type with `drawFromAboutCoordinateSystem(box, 3)` and confirm that `xtoj(5)` is 300. It should then pin the round trip: `toX(300)` gives 5, `toX(100)` gives -5, the centre gives 0, and symmetrically `toY(100)` gives 5 and `toY(300)` gives -5. The old expectations of ±2.5 encoded the hard-coded ten-unit assumption and have to change.